The Remove Ads screen still goes through the old engine classes and an old defaults key to find the product, restore it and check whether it is owned. Its Buy button does nothing when tapped. It should use the app's current engine, and Buy should actually start the purchase.

Right now the screen calls BacktalkatoriOS.FindProduct when it sets up. The restore handler calls BacktalkatoriOS.RestorePurchase and then reads an NSUserDefaults bool under BacktalkatorJam.Defaults.RemoveAds. Nothing in this handler-wiring code attaches a TouchUpInside to buyButton. The app now has a single static Backtalkator engine with a REMOVE_ADS defaults key, and ProductManager.ApplyRemoveAds writes that same key. So I point FindProduct and RestorePurchase at Backtalkator and read the flag through Backtalkator.REMOVE_ADS. The restore check then looks at the same key the purchase path sets, instead of a separate constant that could drift.

For Buy, I call ProductManager.Purchase with Backtalkator.REMOVE_ADS_PRODUCT rather than building a payment inside the view controller. That keeps the store logic in one place. The handler is wired next to the restore button's. A test should confirm that tapping Buy queues a payment for that product id. It should also confirm that the restore alert keys off REMOVE_ADS.